The property accessors in this MSIL implementation class cast `this` to types the class already is, such as SciCompoundMember, SciElement, SciMember and SciContainer. The casts add noise and compiler/analyzer warnings. Clean them up without changing behaviour, so the accessors read plainly.

Several "As..." properties return `this` after an explicit cast to SciCompoundMember, SciElement, SciMember or SciContainer. The class presumably derives from or implements each of these, so every cast is an implicit reference conversion that the compiler inserts anyway. The scope property also casts the result of AsSciCompoundMember to SciMember before reading ContainingClass. If SciCompoundMember exposes ContainingClass, which is probably inherited from SciMember, that cast does nothing either. Returning `this` and reading AsSciCompoundMember.ContainingClass gives the same results, including the null case the comment describes when the constructor receives a null owner.

Before I drop each cast I still need to confirm it is truly redundant. If any target were an interface with explicit implementations, or if ContainingClass on SciCompoundMember hid a different member on SciMember, removing the cast would change which member binds. If it compiles cleanly and the member lookup resolves to the same member, behaviour is unchanged. Existing tests on the scope and the As-accessors should keep passing unchanged.